The rules tests leave several gameplay rules unchecked. Nothing confirms that, with two players, the mission fails only once both are dead, and not when the first one dies. Nothing checks that a guard killed with the knife sinks into the floor and ends up lying flat after a short delay. Nothing covers a laser gate being opened by a guard of the gate's own colour. Nothing covers a guard that has spotted the player, loses sight of them behind a wall, and then runs after them around it. These rules are easy to break without anyone noticing, so the tests should cover them.

The objectives test builds its map with a single player, so it can only show that one dead player stops playersReachedGoal from holding. It cannot show when the mission-failed panel appears for a team. Judging by how Floor is called elsewhere, its trailing arguments probably add player spawns. I'll switch the map to two players and keep the existing objective checks unchanged. I'll also add a step: with only the first player dead, C.missionFailed stays inactive after a frame. Once P(1) is also marked dead, it becomes active. I step one frame before each check because the failure probably gets evaluated in an update, not at the moment isDead is set.

For the knife kill, the test already confirms the kill count and the sleeping guard's bubble. I'll wait 2.5 seconds and then check two things on the victim: its y position is below zero, and DeathBodyToRotate has its local up vector within a degree of Euler(-101, 0, 0) applied to up. I compare up vectors by angle rather than Euler components. A pitch past 90 degrees has more than one Euler representation, and the angle check stays stable under small float drift. The sink is only asserted as "below zero", so the test doesn't tie itself to an exact depth.

For the laser gate, the existing steps cover refusals and a yes that switches the lasers off, then move on to a green gate. I'll add a blue gate whose colour matches the guard. The guard may still answer "No" first, so I click stop and wait in a loop. The loop always runs once and repeats while firstGuardSayNo is set, for at most 30 tries. Afterwards I assert the flag is cleared and that the middle laser shrinks below 0.1 within ten seconds. The cap on tries keeps a regression from hanging the test.

The chase needs its own scenario. I'll use a 6 by 8 floor with a two-high wall at x = 3 covering z = 2 and 3, and place a guard at (1, 6) facing 180. I load with settle: 0 so the guard sees the player at once. The player runs sideways for 50 frames. By then the alert must be raised and the player must still be alive, which means the player got behind the wall before the shot. Then I poll for up to five seconds. During that time the guard's animator must show RunAlerted at least once, and the guard must get past x = 2.5. I avoid asserting the exact route so the test doesn't depend on pathfinding details. Reaching that x while running is enough to show it chased instead of freezing or going back to patrol.

Most of this is test-only. If any assertion fails against the current game code, that points to a real gap in the game code rather than a test problem, and I'll need to look at it. The most likely candidates are the same-colour gate and the path-following chase.